On first launch the game is meant to choose a default resolution from the sizes the display supports. When a display lists the same size at several refresh rates, that count comes out wrong and the wrong mode, or none, is applied. Each size should count once.

Right now `SplashScreenMenu` builds `res` from the display's modes and picks the startup mode from `res.Count`. Three entries select 1920x1080, two select 1366x768, and fewer than two select 1024x768. Any higher count matches no branch, so the current mode is kept. A display that reports a size at each refresh rate inflates the count. The user then gets the wrong default, or no default at all. The fix is to reduce `res` to distinct entries before counting. These entries are probably built from width and height only, so equal sizes compare equal. I would not add a "more than three" branch, because that would only hide the duplication.

The settings menu needs the same list, so I store the deduplicated list back into `SettingsMenu.ResolutionList`. Its own `SetResolution` gets the same `Distinct` treatment, which keeps its slider positions matching the sizes. A test should fake a display that lists 1920x1080 and the other sizes at two refresh rates each. On first launch it should end up at 1920x1080 fullscreen.